The conflict-checking enumerator in the Rewired bridge exposes its native fields only as numbered handles (Field5 through Field18), each bound to a native field with an unreadable name. Code that needs specific pieces of the enumerator's state has to know which number means what: the second element map, the replacing flag, the first keyboard map, the cancelled flag, the players collection and the nested conflict enumerator. That is fragile and easy to get wrong. I want those six fields reachable under descriptive names, without breaking any existing code that uses the numbered handles.

Right now the static initializer of ConflictCheckingHelper.ElementAssignmentConflictEnumerator fills NativeFieldInfoPtr_Field5 through NativeFieldInfoPtr_Field18. Each one comes from IL2CPP.GetIl2CppField on the class pointer from Il2CppClassPointerStore and a native field name whose meaning is unclear. Methods are bound separately, by metadata token, as the comment in the initializer says. So field handles resolve by name and are fairly stable, but their C# names say nothing about their purpose. Anyone writing an accessor for, say, the cancelled flag has to remember that it is Field15.

The six fields I care about are Field7, Field9, Field10, Field15, Field16 and Field18. I plan to name them secondElementMapFieldInfo, isReplacingFieldInfo, firstKeyboardMapFieldInfo, isCancelledFieldInfo, playersFieldInfo and conflictEnumeratorFieldInfo.

One option is to rename the numbered fields. Anything already reading NativeFieldInfoPtr_Field15 and the others would then break, and I would rather not touch those callers. Another is to add properties that simply return the numbered fields. The other bridge classes I'm changing alongside this one follow a different pattern, though. TimingSettings gains FirstValuePtr, the Player enumerator gains controllerIndexFieldInfoPtr, countFieldPtr2 and controllerKindFieldInfoPtr, and ControllerHelper gains its named field pointers. Each is a separate static populated by its own GetIl2CppField call, with the same native name as an existing numbered pointer in the TimingSettings and Player enumerator cases. I'll follow that pattern so the bridge reads consistently.

Each named pointer gets its own lookup, placed directly after the numbered one it mirrors and using the identical native name string. Keeping the two lines adjacent with the same literal makes it obvious that they must stay in step. It also makes a wrong string easy to spot when reviewing. The cost is six extra lookups that run once during static initialization, which I consider negligible.

If a native name stops resolving, the numbered pointer and its named twin fail together, since they share the string. That is better than two pointers silently disagreeing.

Before relying on each mapping, I should confirm that the native field types fit the meanings I'm giving them: a boolean for the replacing and cancelled flags, a collection for players, map objects for the two maps, and an enumerator for the nested one. Getting a slot wrong would make reads return garbage rather than fail.

Outside the initializer, the class needs static IntPtr declarations for the six new names. Any accessors that read these fields should switch to the named pointers. That part still needs a look in the rest of the class and wherever the enumerator's state is consumed. The numbered fields stay declared and assigned as before, and the token-bound method lookups that follow the field block are unaffected.

A test should pin down that, once the class is initialized, each named pointer is non-zero and equal to its numbered counterpart: secondElementMapFieldInfo to Field7, isReplacingFieldInfo to Field9, firstKeyboardMapFieldInfo to Field10, isCancelledFieldInfo to Field15, playersFieldInfo to Field16 and conflictEnumeratorFieldInfo to Field18. Where a live enumerator is available, reading a field through either pointer should return the same value.